Using an item whose effect ends the turn can remove the wrong bag entry. A potion ring can drink an antidote above the used item during that turn. The list then shifts, and a different stack, such as healing potions, disappears instead of the used scroll. Only the used item should leave the bag.

In the Manager's item-use handler, I capture itemIndex before calling item.Use(). When the count is 1, I remove the entry with game.player.items.RemoveAt(itemIndex). But Use() can end the turn, and during that turn other effects can take entries out of the list. An equipped potion ring drinking an antidote to cure poison is one case. If such an entry sits before the used item, every later index shifts down by one. The stored index then points at the next entry, and the wrong item vanishes. The simplest fix is Remove(item), which removes by identity, not by position. Re-finding the index after Use would be fussier and gain nothing. The stacked-count branch already changes the item object itself, so it doesn't need this fix.

I'll extend the comment to say why removal goes by reference. The test puts an antidote above a map scroll, with a stack of 3 heal potions below it, an equipped potion ring, and a poisoned player. It uses the scroll. It should check that poison is cured, the scroll is gone, and the heal stack still has a count of 3 and is still in the bag.